The maze lab page has a helper that turns engine move letters (L, F, R, B) into the Arabic letters the page shows. Its name is just `Ui`, which says nothing about what it does. A reader who meets `Ui(_shortPath)` or `Ui(Moves.Letter(move).ToString())` has to go and find the helper to learn that it swaps letters for display. Please give it a name that says it produces Arabic move letters. Update every caller, both in the page and in the chip and situation-row classes. What the user sees must stay exactly as it is.

Right now `MazeLabPage` has an internal static method `Ui(string moves)`. It maps each character with a switch. 'L' becomes 'ش', 'F' becomes 'ق', 'R' becomes 'ي' and 'B' becomes 'ر'. Any other character passes through unchanged. The doc comment says only "as the page shows them, one character each", and the name is just as vague. `Ui` could mean anything UI-related, so every call site reads like a generic formatting hook. In reality it is a letter-for-letter transliteration into Arabic move glyphs.

Most callers wrap the result in `Ltr(...)` for direction control, and they do so on a case-by-case basis. `Ltr(Ui(...))` hides the fact that two separate concerns are layered there: first transliterate, then force left-to-right. With a name like `ArabicMoves`, each expression states both steps plainly. I'm keeping `Ltr` as a separate call. Folding it into the renamed method would change behaviour for callers that don't want the LTR wrapping. The chip's `Order` and the situation row's `RuleText` are two such callers, and the `NetText` string built in the page is another.

I'm doing a pure rename rather than adding a new method next to the old one. Keeping `Ui` as an alias would leave two names for the same mapping, and that is the ambiguity I'm trying to remove. The method is `internal`, so it can't be called from outside the assembly. That means every caller lives in this project. The compiler will point out any call site I miss, so the rename can be complete and checked.

The call sites I know of are these. In the page itself: the wall-follow status text built from `_order`, and the live path label from `Moves.Text(_wf.Path)`. Then the reduction walk-through: the current string `st.Before`, the pattern, and the single result letter. After that, the final `_shortPath` in both the path label and the status text, the network row's `NetText`, and the conflict message in `TrainLbl` that lists the two clashing moves. Outside the page, `MazeOrderChip.Order` maps `EngineOrder`, and `MazeSituationRow` builds `RuleText` from the rule letter. Other files also change with this one, so I'll search the whole project for `Ui(`. I'll probably also find `.Ui(` calls and any XAML or bindings that might name the method indirectly.

One edge case matters in the reduction walk-through. The bracket code takes substrings of the transliterated string using `st.Index` and a length of 3. That only works because the mapping is strictly one character to one character. The doc comment promises this with "one character each", and the rename must not weaken that promise. Characters with no mapping, such as the digits and spaces in `code`, are never sent through this method anyway. But any stray character still falls through the `_ => m` arm untouched.

A test should pin down the mapping itself. `ArabicMoves("LFRB")` should give "شقير", and unknown characters should pass through unchanged. The output length should always equal the input length, because the bracketed reduction display depends on it. A quick check that `MazeOrderChip("LSRB")` or a similar order produces the same `Order` text as before would confirm the callers were updated with no visible change.